On the main menu's multiplayer page, only its Back button takes the player back to the root page. Pressing Escape or pad B there does nothing. That is inconsistent with the other menu pages and leaves keyboard and pad players stuck. Escape and B should return to the root page exactly as Back does.

Today OnlinePages.Build puts a BackButton on the multiplayer page. Its onClick calls the manager's ReturnToRoot, then the multiplayer manager's HideAllUI, then reactivates m_MainMenuParent, since the multiplayer page hides that parent while it shows. Nothing on the page listens for Escape or pad B. Other pages get a UIXbox360Events handler through MenuPages.BackOut, which is private and always adds a new PageBackButton wired to GoBack. GoBack would not reactivate the hidden parent, so reusing it unchanged would strand the player.

BackOut is becoming internal and now reuses a page's own BackButton when it has one, pointing the Escape handler's onButtonPressed at that button's onClick. Calling it on the multiplayer page after the Back delegates are added means Escape and B run the same three steps, with no duplicate button. It also links the page's buttons for keyboard use. I update the doc comment to say this. A test should enter the multiplayer page by keys, press Escape or B, and check that the root is active in the hierarchy again.